The generated start-time schedule goes wrong whenever a configured duration has an hours part. Warm-up, resurface, program and judging times are all turned into seconds as if one hour were 1,440 seconds rather than 3,600, so every hour is counted as 24 minutes. The break setting is also off: the category's running clock is replaced outright by the stored break time, which can carry the wrong date. Configured durations should be counted in full, and a break should end at its set clock time on the category's own day, so printed start times are correct.

Each duration here (WarmupTime, ResurfaceTime, ProgramTime, JudgingTime) is a DateTime whose time part holds the length. The code turns it into seconds as Hour * 24 * 60 + Minute * 60 + Second. The hour factor should be 60 * 60. With it at 24 * 60, any whole hour adds 1,440 seconds, which is 24 minutes. Minutes and seconds come out right, so the bug only shows when a duration reaches an hour. That is rare for a single program but quite possible for a warm-up or a resurface. I'll fix the factor at every place it appears: the first warm-up group, the resurface after listed groups, each new group's warm-up, and the program and judging time per participant. The category end-time estimate in the other file uses the same formula and needs the same fix, or the summary will disagree with the detailed schedule. Other code that reads these duration fields probably has the same pattern, so I'll search for "* 24 * 60" across the project.

When BreakAtWarmupgroup matches the group just finished, the code sets StartOfCategory = BreakTime. That throws away the date built up from START_TIME and uses whatever date BreakTime happens to hold, which may be a placeholder. BREAK_TIME stands for the clock time the break ends, so I'll combine StartOfCategory.Date with BreakTime.TimeOfDay. Adding BreakTime as a length instead would change what the setting means, so I'm not doing that. A break time earlier than the current running time still moves the clock backwards. That behaviour is unchanged and is outside this fix.

Tests should check that a warm-up of exactly 1:00:00 adds 3,630 seconds, counting the 30-second margin. They should also check that a break lands on the category's own date, and that the end-time estimate matches the detailed schedule when durations include hours.